When I win the call and have to bury the bottom cards, card selection in the single-player table does not behave as it should. My cards are released when I should be able to pick them, and the buried-card choice does not reliably reach my own player. I want to be able to select cards only when I am the one burying the bottom and leading. Confirming the bury should hand exactly my chosen cards to my player. Robots' and my own call and play notifications should keep reaching the panel as before.

The card-release check reads "release if this is not my move", but it currently fires when `GameData.MyOnlyChoice` is true. Nothing on this panel sets that flag when the bottom phase starts. So whether I can hold cards depends on a stale or inverted value. I will invert the check in the card code. When the call-order UI closes and the cards refresh, I will set `MyOnlyChoice` to whether `GameData.WhoIsOrder` equals my own `SeatId`. When `WhoIsOrder` is -1 (nobody called and cards are redealt), the comparison is false, so nothing is selectable. That is the intended result.

The bury confirm currently goes through `_GameManager.OnPanelToData` with the selected cards as a state param. `SetPlayerState` is being changed to stop forwarding the param. If the panel path ends up there, which still needs a look, the chosen cards would be dropped or broadcast to every seat. Confirming is my action alone. So I will call `GameDataFunc.OnCKBottomConfirm()` for the data side and change only my own player's state to `CKBottomConfirm`, passing `ToStateParam(selectCards)`. I also need to check that `GameDataFunc.OnCKBottomConfirm` covers whatever `OnPanelToData` did besides the state switch.

For the event wiring, I will subscribe `OnCallOrder` and `OnGiveCard` on myself explicitly, and inside the seat loop only for players that are `Robot`. `OnStartGiveCard` and `OnNewGiveRound` stay subscribed for every seat. This should probably be no change if I am not a `Robot`, but I should confirm nobody is subscribed twice. Separately, robots stop registering a `Balance` state, since a robot has nothing to do at the end of a hand.

Tests should pin down three things: `MyOnlyChoice` follows `WhoIsOrder` against my seat, burying delivers exactly the selected cards to me, and each callback fires once per event.